Auto-reply settings saved for an account are not being applied. Someone turns on rule matching, monitoring of unmatched messages or monitoring of a specific group, and enters a welcome text and a group name. When the account then handles messages, the switches behave as if off and the reply text and group name come back empty. Line breaks typed into the reply text are not restored either. Group replies also do not follow the group-reply switch. Saved settings should take effect as configured, so the auto-reply acts as the user set it up.

The loader builds the per-account INI path from CommonSysPara.iniApFilePath, the account's NickName and ConstantUtil.INI_SUFFIX, and does nothing if that file is missing. When it exists, it reads isAPFlg, isResFlg and isInGroupFlg only while mulAccount.resIsLoad is false. It reads ResContent and InGroupName on every call. All of these come from section "ResSet" under English key names, and ConstantUtil.JB is replaced with a newline. The reply settings form, FrmRespondNewFri, saves under section "HuiFu" with Chinese keys: 启用匹配规则管理, 监控无匹配规则收到的消息, 监控指定群, 回复内容 and 指定群名称. It marks line breaks as "(hhh)". So every lookup misses and falls back to the empty default, which never equals ConstantUtil.OPEN. That is the cause of the problem.

I could change the form to write what the loader expects, but users already have INI files saved by the form. Changing the reader keeps those files working, so I point the reader at the form's section and keys and replace "(hhh)". I still need to check whether the form writes that marker as a literal or through a constant. If it uses a constant, the reader should use the same one so the two cannot drift apart. I also need to check whether ConstantUtil.JB has any other users or whether "ResSet" is written anywhere else.

Separately, the group-reply branch in message handling is gated on mulAccount.resGroFlg. Nearby names such as listResGrous and listResGrouRule suggest the group switch probably sets resGrouFlg, so I gate the branch on that flag instead. The rest of the condition stays unchanged: skip groups in listResGrous, and require msg.From to contain CefSharpUrl.g_PATH. Other reads of resGroFlg also need a look.

For edge cases: once resIsLoad is true, the three switches are not reread, while the text and group name still refresh on each call. A missing file leaves the values untouched. Text with several "(hhh)" markers should turn each one into Environment.NewLine. A test should save settings through the form, run the loader, and check three things: the flags are set, the reply text has real line breaks, and InGroupName matches. It should also confirm that a group message gets a reply only when resGrouFlg is on and the group is not in listResGrous.